The login screens' verification-code rows (the code input, the "send code" button and its 60-second resend countdown) still use the old layout-gravity flag type and opaque numeric string IDs such as `StringId.ID10111`. The rest of the login and user-centre code refers to strings by descriptive names from the project's internationalization resources and uses the UI library's `Gravity` values. This file should follow the same conventions so it builds and reads like its neighbours. What the user sees must not change: the same placeholder, button caption, countdown text and alignment.

This file builds the verification-code row in two places. In the first place an image button sits on the left; in each place a text input asks for the code, and a button sends it. Every control sets its gravity with `GravityFlags.Left | GravityFlags.CenterVertical`. Every piece of text comes from `StringId.ID10133`, `ID10111` or `ID10112`. The first countdown runs on `RenvetoThreadLogic.Current.RunThread` with `timeOut = 60`, and it builds its label from `ID10112`. Afterwards it goes back to `RunMain` and restores the button's `TextID` to `ID10111`, its background to `0xFFFC744B` and clickability. The second path computes the remaining seconds as `60 - ts1.TotalSeconds` inside `Application.RunOnMainThread`. It appends "s" and the `ID10112` text, then restores `TextID` the same way when time runs out.

The trouble is naming, not behaviour. A reader can't tell what `ID10111` means without opening the resource table. The surrounding login files are moving to named members of `R.MyInternationalizationString` and to `Gravity` in the same edit, so leaving this file on the old forms would probably leave it out of step with the rest of the build. I'm not changing any layout numbers, colours or timing here, only the identifiers.

The mapping has to be exact. `ID10133` is the "please input verification code" placeholder, so it becomes `PleaseInputVerificationCode`. `ID10111` is the send-button caption, so it becomes `SendVerificationCode`. `ID10112` is the resend suffix after the seconds count, so it becomes `SendVerificationCodeAgain`. The companion files use the same names for the same IDs, and they map `ID10103` to `PleaseInputPWD` and `ID10107` to `PleaseInputEmail`. That agreement is reassuring, but I still need to check the resource tables for every language. I want to confirm each named entry resolves to the same text the numeric one did, especially the resend suffix, because it is concatenated directly after "Ns".

I could keep `StringId` and just add comments, or give the old IDs aliases. Either way there would be two ways to refer to the same string, and the neighbouring files already chose the named form. Swapping `GravityFlags` for `Gravity` one-for-one with the same members keeps left and vertical-centre alignment identical. I'll swap the identifiers in place rather than restructure the two nearly duplicate code paths. Merging them is tempting but would change timing behaviour that isn't part of this task.

A few places are easy to miss. Both countdowns have a restore step that sets `TextID` back, so both must use `SendVerificationCode`, or the button would show a stale or wrong caption after the timer. The first path's comment notes that the loop can end early when the button loses its parent and the restore still runs. That stays as it is, and the restored caption must still be the right string. Other screens probably reference these IDs too and need a look, but that is outside this file.

A test should check three things. First, the placeholder on both code inputs reads the verification-code prompt. Second, the send button starts with the send caption, and during the countdown it shows the remaining seconds, "s" and the resend text. Third, after the countdown the caption returns to the send text in each supported language. A layout check should also confirm the controls are still left-aligned and vertically centred.